The test helper only covers the menu, so the level's gameplay can't be exercised: there's no way to throw a ball, read the camera, count spawned objects, or check the saved score. Repeated fresh starts should also not leave the previous game controller behind.

Right now the helper's Start resets the static fields and sets GameControl.control to null. But the controller's game object from the previous run probably still exists in the engine, so a leftover instance could keep running or get picked up by lookups in the next test. Before nulling the reference, I destroy its gameObject when it is non-null, so each start really begins clean. The null check matters because the first start has no controller yet.

The new level and obstacle tests need a few small accessors. Camera finds "MainCamera" and returns its transform, for speed and position checks. Count uses System.Linq to count Engine.Objects by name, for things like "ball(Clone)". Throw taps the middle of a 1280x720 screen and runs one frame so the ball spawns. Saved opens PlayerInfo.dat under persistentDataPath and reads the first float, which is probably the stored high score. The tests should pin down speed per level, ball counts after a throw, and whether only a better score is saved.